HorizontalEular returns a yaw of -90 for a target on +x and also for one on -x, so objects turned toward a target on the right face the wrong way. The yaw should follow the target's side: 90 for +x and -90 for -x.

HorizontalEular flattens the direction from _from to _to onto the XZ plane. It measures that direction against Vector3.forward with Vector3.Angle and negates the result. Vector3.Angle is unsigned, so the yaw always lands in [-180, 0], and the left or right side of the target is lost. I could switch to a signed-angle helper or an atan2 on x and z. The smallest fix, though, keeps the existing Angle call and multiplies it by Mathf.Sign of the x offset. The magnitude stays exactly as it is today, and only the sign now follows the side.

One edge case is a target straight ahead or behind, where the x offset is zero. As I understand it, Mathf.Sign treats zero as positive, so ahead stays at 0 and straight behind becomes 180 instead of -180. That is the same heading, but I want a quick check that no caller compares against -180. The existing test expects -90 for a target at (-3, 0, 0), and that still holds. I'll add the mirror case at (3, 0, 0) expecting 90, so the sign is pinned down in both directions.